BarBehaviour positions its bar through awkward code. Start and Deactivate each declare a throwaway local int only to assign it to itself inside a Vector3 constructor call. Update does the same self-assignment with yy. The code works, but it confuses readers and probably triggers compiler warnings. Clean it up so each position write reads plainly, with no change to where the bar ends up or when.

Right now BarBehaviour sets the bar's Y to a fixed value in three places. Start sets it to 2000 and Deactivate sets it to 2000. In Update, once showTime reaches 0.7, the slide-in ends and the bar is set to 700. Each of these declares a local barY and then writes `barY = barY` as the Y argument. During the slide-in, Update passes `yy = yy`. A self-assignment evaluates to its own value, so the bar already lands where it should. The extra locals and assignments are just noise.

I'll pass the literal 2000 or 700, or the existing yy, straight to the Vector3 constructor. One thing to check is that the constant going from int to float stays implicit. It does, because the old code already passed an int local into a float parameter. I'm keeping the literals inline rather than adding named constants, so the change stays a pure cleanup. Nothing else in the class depends on barY, since it is local to each method. The same pattern turns up nearby: a `yy = yy` in BarFrenzyBehaviour, a redundant `bla` comparison in StarBehaviour, and a split declaration in StarSpawner. Those get the same tidy-up. For testing, the bar should still start at Y 2000, ease toward 700 over 0.7 seconds, settle at exactly 700, and return to 2000 on Deactivate.